The mod's client-side code refers to Mirror's `NetworkClient` by its short name. That name probably no longer resolves cleanly to Mirror's type across the `PriroTia` code. The client-side checks and sends should unambiguously use Mirror's client, so the code builds and requests still reach the host.

This method first checks that the client is connected and has a local player, then looks up that player's `NetworkIdentity`. After `InstallSerialization()` it checks for a connection and sends a `PriroTiaStreamerEffectRequest`. The connection and local-player checks use the bare `NetworkClient`. The likely cause is that another `NetworkClient` type is now visible inside `PriroTia`, so the short name is ambiguous or binds to the wrong type. The same pattern appears in the item, HUD mirror, host-CC relay, speed and scene-helper code, so this is not a one-off.

A per-file `using` alias would also fix it. I prefer writing `Mirror.NetworkClient` at each use site, because each call stays readable without its file's usings and the other files are done the same way. `NetworkIdentity` stays unqualified, and I still need to check it isn't also clashing. Behaviour should not change. A test should pin that the method returns false with "Not connected or no local player." when disconnected, and sends the request when connected.